When the launcher finds a required update, the download step first copies the verified release into an extra local variable that serves no visible purpose. The code should pass the release straight to the download so it is easier to follow, with the update flow behaving exactly as it does now.

Right now, once the user acknowledges the "Update required" message box, the handler sets the label to "Downloading update files...". It then copies `release` into a local `VerifiedUpdate pending`, and the lambda given to `Task.Run` captures that copy for `OnlineUpdates.Download(root, pending, OnlineUpdates.OpenBlob, ReportProgress)`. A copy like that only matters if `release` could be reassigned after the closure is created but before the background task reads it. That would be a captured-variable hazard. I should confirm that `release` is probably assigned once, from the verification step, and never written again in this method. If so, `pending` is just noise.

I plan to capture `release` directly in the lambda and drop the local. I am not adding a defensive copy elsewhere or restructuring the async flow. The cache path, the install call through `ApplyWithConsent`, the label texts and the `result != 0` check all stay as they are. A test, or a manual run, should confirm that the same release object reaches `Download` and that progress reporting and installation still happen in order.